Push notification tests leak into each other. Subscribers to the splash screen's static "notification received" event pile up from earlier tests, so a later push can reach long-gone splash screens. Each test should start with a clean notification event, and push tests should pass in any order.

Before each run, the harness's setup starts the stub server and points the default web proxy at it. It then clears the app's static state by hand, setting ListaComune.isfirst to false and AppDelegate.CurLoc to null, and only then builds the Device. SplashActivity holds a private static event, NotificaRicevuta, of type EventHandler<NotificaricevutaEventArgs>. Every splash instance created in an earlier test probably adds a handler to it, and nothing clears that handler list. A push or broadcast in a later test would then also run handlers on dead activities and could write duplicate rows into NOTIFICHE.

The field is non-public. I reset it through reflection so the app code stays untouched for the sake of tests. I set it to an empty delegate rather than null, because the code that raises it may not check for null. That still needs a look. A comment beside these resets explains that static state lives as long as the process. The new push tests should confirm this: a message broadcast produces exactly one stored notification, and tapping a message is handled once, whatever order the tests run in.